The colour-legend code in ColorCityscape and the related chart classes picks the legend's placement by comparing its position against bare numbers: 0 means the right-hand legend and 3 means the bottom legend. Nothing in those checks says which side is meant, so readers have to rely on nearby comments, and a wrong digit would go unnoticed. I want every one of these checks and default assignments to use the legend style's named position values. Rendering, layout and saved charts must behave exactly as they do now, so this is a readability cleanup with no visible change.

In ColorCityscape the group legend's placement is decided in several places by testing `groupLegendStyle.position` against literal integers. When the legend box is estimated, position 0 sets the unprojection depth to -1 and position 3 centres the box under the chart. Around `addLegend`, the provisional sizes and then the measured sizes go to `yColorLegendSize` for 3 and to `xColorLegendSize` for 0. The pixel-margin code adds to `rightLegendPixels` for 0 and to `bottomLegendPixels` for 3. The constructor and the deserialisation fallback both set the position to 3. Only comments such as "Position 0 is the right-hand legend" explain what the numbers stand for.

The problem is readability, not a bug. Every test depends on the reader remembering the mapping, and the same mapping is repeated in the segment-legend code, the riser chart setup, the sector legend and the discrete legend style's own default-size logic. I plan to change all of these at once so no literal 0 or 3 is left for a position. I use `LegendStyle.EAST` where the code means 0 (right) and `LegendStyle.SOUTH` where it means 3 (bottom). Inside the style class itself, which inherits from `LegendStyle`, the unqualified `SOUTH` is enough.

Before I do that, I need to confirm that `EAST` and `SOUTH` on `LegendStyle` really equal 0 and 3. The position is an int that gets serialised, and a shift in either value would silently move legends in saved charts. It would also break the deserialisation default in `ColorCityscape`. With the values confirmed, every comparison gives the same result as before.

I considered adding local private constants in each class, but that would copy the mapping instead of tying it to the legend style that owns the field. I also considered converting `position` to an enum. That would reach into serialisation and every caller, which is far more than this cleanup needs. The sector legend already compares against `DiscreteColorLegendStyle.GLOB_BOTTOM` for its bottom case. I will leave that untouched and change only its literal 0 checks. Whether `GLOB_BOTTOM` and `SOUTH` are meant to be the same value probably deserves a separate look.

Other positions are an edge case to keep in mind. As the segment code notes, only right and bottom reserve space, and any other value falls through every branch. Named constants keep that fall-through exactly as it is. Some explanatory comments still mention "position 0" and "position 3". They stay accurate, but I may reword them to say right and bottom now that the code uses the names. I also need to check for any remaining literal comparisons against position in files I am not editing.

A test should construct a `ColorCityscape` subclass and check that the group legend's default position equals `LegendStyle.SOUTH`, and that this is 3. It should run the legend sizing for both EAST and SOUTH and confirm that the right or bottom pixel margins grow as they did before. It should also deserialise a chart saved with position 3 or 0 and check that the legend still lands in the same place. A similar check on `DiscreteColorLegendStyle` should confirm that a SOUTH position still defaults to 0.8 by 0.2, and that other positions get the transposed size.